In the Telenor edition, choosing Hjelp → "Telenor MBN diagnose" when no status users are set up correctly shows "Ingen brukere er valgt for mobilstatus…" and closes the diagnosis window. Choosing the same menu item again afterwards does not work: the user does not get the window or the message a second time. Every click should behave like the first one and show the message again. Then the user is never left with a dead menu item until the program is restarted.

In the mobile status code, the no-users branch shows the MessageBox and then calls fMobilstatus.Dispose(). The field still points at the disposed form after that. The menu handler probably checks whether fMobilstatus is already set before it makes a new window, so the next click reuses a dead form. That likely ends in an ObjectDisposedException or in nothing visible at all. The cause is the stale reference, not the message logic.

The smallest fix is to set fMobilstatus to null right after the Dispose call. Then the existing "create if missing" path builds a fresh window on the next click and runs the same check again. I could also check IsDisposed wherever the field is read. But clearing it at the one place it gets disposed keeps the field's meaning simple: null means there is no usable window. I still need to look at the other places that close or dispose this form, to see whether they have the same problem.

The test starts the program with xFullversjon, programverMobil "1" and an apiUser, and puts one number into mobilBrukereMedStatus. It finds the "Telenor MBN diagnose" item under the "Hjelp" menu and clicks it twice on the UI thread, inside Hjelp.KjorOgLukkVinduer, which closes the windows that pop up. It then expects exactly two MessageBoxForm instances whose msgbox_text starts with "Ingen brukere er valgt for mobilstatus.". Counting exactly two fixes the behaviour in place: one message per click, with no silent second click and no extra window. I also add the MBN diagnosis to the class comment that lists which tray windows this test class covers.